The access and refectory UI tests cover only the shift time screen. Meal times, the weekly access shift table and the weekly meal table have no end-to-end coverage of add, edit and delete, so regressions in those screens, especially in saving their weekly grid rows, go unnoticed. The existing test also uses fixed shift names. A second run against the same database, or a leftover from an earlier run, finds duplicates and fails. Coverage is wanted for those three screens, and every test should pass no matter what earlier runs left in the shared database.

The existing shift-time test creates "Sabah Vardiyası" and "Akşam Vardiyası", renames one to "Gece Vardiyası" and deletes the other. Its assertions count rows with those exact names in ACCESSCONTROL_SHIFTTIMES where Deleted=0. A renamed "Gece Vardiyası" is never deleted, so after one run the table already holds a row with that name, and the next run's count of exactly 1 fails. Any stale "Sabah" or "Akşam" row from an interrupted run breaks the other counts the same way. The tests depend on the database being fresh, and a shared company database is not.

I could clean up in Dispose or delete leftovers before each test. That means reaching into several tables, and it could touch data that other runs or people rely on. It is simpler to make each run's names unique. I'll keep one static suffix per run, a space plus the first six hex characters of a fresh GUID, and append it to every name the tests create and look up. Counts then only see this run's rows. The delete-then-check logic needs no change, because its lookups use the suffixed names too.

The `Show` helper always calls `StartFirstRecord` and then walks forward until the name box matches. For the weekly tables I reopen a screen that may already be sitting on the record I want. Jumping to the first record in that case is at best wasted work, and it is probably unwanted on a screen that then reloads its grid. So `Show` should only rewind when the current text differs from the wanted name. The shift-time test still rewinds as before whenever it isn't already on the target.

Meal times behave differently from shift times. `EatTimeList` is a grid list that opens a separate `EatTimeEdit` control, so I find the edit through `main.Controls.Find` and take the one that is not disposed. The first test saves an empty name and expects exactly one message starting with "HATA". The edit screen probably stays open after that, so the loop only starts a new record if none is open. To edit or delete, I set the list's BindingContext position to the matching row of the grid's DataTable. Then I call `StartOpenRecord` or `StartDeleteRecord`, and finally read REFECTORY_EATTIMES to confirm one renamed row and none under the old names.

The shift table and the eat table share a shape: a name box plus a "mrDataGridView1" grid of per-day TimeS and Count columns. One helper can drive both. It adds two rows, saves, finds the new id by name and checks that two rows exist in the times table. Then it reopens the screen and waits until the grid shows both rows for that id. It edits one row, deletes the other and saves, and the times table should hold a single row with the new PztTimeS. Last, it deletes the header and waits until no undeleted header has that id. The helper derives the name column from the textbox name by dropping "txt", which holds for both screens. The eat table rows also need an EatTimeId, so a fill callback sets it. That test first creates a meal time through the RefectoryManagement service, using the test database and the admin user.

The tests should pin down that each screen rejects an empty name and saves distinct records. They should show that renames replace rather than duplicate, and that deletes clear the undeleted rows. For the weekly tables, grid row edits and deletes have to reach the child times table, not just the header. Messages are cleared before the second save so the wait sees the new one.